Event box rows can get a wrong sort position when they are created before their basic info has loaded. The name is built from an unset find time, and when the data arrives later the name is never corrected, so the newest-first order breaks. The data-init path can also fail when the row has no grid. Rows should sort correctly however the data arrives.

At creation, mObject.name is always built from 9999999999999999 minus mRecord.mFindTime, padded to 16 digits, plus the UUID. If basic info has not arrived yet, mFindTime probably still holds a default value, so the key is wrong. The later data-init handler expects a name holding the 16-character placeholder "xxxxxxxxxxxxxxxx" and calls Replace on it. That placeholder is never written, so the Replace does nothing and the stale key stays. The handler also calls mGrid.Reposition() without checking mGrid for null.

I want to write the placeholder at creation when mbIsDataInited is false, and the real key when it is true. That way the existing Replace path works as it was meant to, and I avoid a second naming routine. The placeholder has the same width as the real key, so the name format stays fixed. I also want to guard Reposition with a null check. A test should create an item before data init, then run init, and expect a correct name and grid order, with no exception when mGrid is null.